The treatment screen's pricing behaviour is not covered by the UI tests. The trip charge, the night surcharge on top of it, and what happens when a paid job is switched to "특별무상" (special free) have no test. The shared test data gives treatment codes only a repair price, so the trip charge cannot be exercised at all. I want a test that picks a paid repair and checks the repair and trip amounts, turns on the night surcharge, adds a part, and then switches to special free. It should confirm that every charge clears, that no dialog appears, and that the seed data carries a trip price.

Today the `Codes` fixture builds a product group with one treatment code, 수리/부품교체, and two causes. It gives that code a repair price of 30,000 before tax in AS_BASE_REPAIR_PRICE, with PRICE_FG '별도', and it stocks one part at 12,000. There is no row in AS_BASE_TRIP_PRICE. So when a test picks that treatment, the trip amount box has nothing to look up. Any check on the trip charge or the night surcharge would only be comparing zeros.

The behaviour I want pinned spans several steps on the treat form. Picking the treatment fills TTX_TREAT_AM_MAX and TTX_CHUNG_AM1. Ticking TCHK_NIGHT_SURCHARGE_YN raises the trip charge. Adding a part gives a line priced at 12,000 and marked 유상. Setting TCBO_YUSANG_SPECIAL to 특별무상 should then zero the trip and repair amounts, turn the part line to 무상, zero TTX_CHUNG_AM3_HAP and clear the night checkbox. A free job should not keep a night charge hidden behind a zero amount.

The data fix belongs in `Codes` itself. I will seed a trip price of 20,000 before tax, keyed to the same treatment row's IDID and using the same '별도' form as the repair price. The other option is a parameter, or a separate helper used only by this test. But real treatment codes probably carry both prices, and every test that builds a receipt through `Codes` should see realistic data. The cost is that existing tests now get a non-zero trip amount. I still need to check whether any of them assert a total or a trip box that assumed zero. The doc comment on `Codes` must also mention the trip price, so the fixture's promise stays accurate.

For the expected values, the screen shows the repair maximum after tax as 33,000 for 30,000 before tax, and the trip box as 20,000. I will assert the displayed text exactly, "33,000", "20,000" and "25,000" with the night surcharge on, rather than recompute the rates in the test. The test should state what the user sees, not restate the formula. The form recalculates asynchronously and exposes `_isCalculating`. Each wait before the switch to special free should require both the expected text and that flag being false. Otherwise a later edit could race a calculation still running and produce a flaky pass or fail.

Edge cases the test should cover: the part line's YUMUSANG_DC must flip from 유상 to 무상 when special free is chosen. The items grid is not the header, and it is easy to forget to reset it. The night checkbox must actually become unchecked, not just have its amount hidden. I will also capture `AsRows.Boxes()` before acting and assert it is empty at the end. This is probably the list of message boxes raised, and switching to free should not prompt the user. Failure messages should include the current box texts, so a wrong amount is visible in the output without a debugger.

The test follows the existing pattern. It takes a fresh key from `OfficeTests.Key()`, creates codes and a receipt, opens the form with `OpenTreat`, and adds the part via `BTN_ITEM_ADD_Click` and `Pick`. In the finally block it calls `AsRows.Reset()` and disposes the host, so a failure mid-way does not leak state into later tests. No production code changes here. If any assertion fails, that points at the form's pricing logic, which would then need its own fix.